The import/export tests for user groups call the import and export controllers directly. They never go through the windows a user actually works with: the button on the list window, the "single or multiple" question, the folder chooser, and the import/export window with its ticked list. Categories, .NET code snippets and extra database entries have no such coverage at all. The folder and save dialogs also break when the suite runs under Mono. I want every one of these four flows covered end to end, with the folder the user picks in the dialog.

The existing user-group test writes one XML file and passes it to `ImportExportController.ImportAll` as a dictionary. It checks the rows and `UserGroupController.GetUserGroups`, then exports by calling `ExportAll` with a hand-picked group. Nothing in that path touches a form. So a broken button handler, a wrong folder being used, or a mistake in how ticked rows are turned into files would all go unnoticed. I want to drive the real UI instead. The steps are:
- open the window through its menu or opener;
- answer the message box with 2 for "Multiple";
- answer the folder browser;
- press the import button and read the list the import/export window builds in its `BOY_6` data table (tick column `BOY_6a`, code column `BOY_6b`);
- confirm with `BOY_11`.
Export follows the same route. `BOY_16` probably clears all ticks, and the test then ticks one row and presses `BOY_12`.

The main obstacle is the dialogs. Both the folder and the save-file dialog classes raise a hidden topmost form through user32: `GetForegroundWindow`, `GetWindowThreadProcessId`, `AttachThreadInput`, `BringWindowToTop`, `ShowWindow`. Under Mono those imports don't resolve, probably as a `DllNotFoundException`, which is a `TypeLoadException`, so the dialog never opens. I could branch on the platform, but catching `TypeLoadException` around just the raising block is narrower. It also keeps the Windows behaviour exactly as it is. After the catch, `Activate` and `ShowDialog` still run, so the dialog simply appears without being brought to the front.

The tests need two helpers in the base class. The first is `Click`, which sends the before-press event and sends the after-press only when the bubble wasn't stopped, the way the client does. The second is `AnswerDialog`. `ShowDialog` blocks, so it has to be armed before the click. It starts a background thread that polls `Application.OpenForms` every 100 ms, up to 300 times. It matches on the title and on a type name under `System.Windows.Forms.CommonDialog`. Enumerating `OpenForms` while forms open can throw `InvalidOperationException`, so it retries on that. Once the dialog is found, it marshals onto the dialog's thread. A folder browser, reached through its private `owner` field, gets its `SelectedPath` set. A file dialog gets the path typed into its editable combo box. Then it presses OK, Open or Save.

Each flow has its own edge to pin down:
- User groups: the imported group must show up in the window's list, and the "import complete" status text must appear.
- Categories: the stored name must be visible through `GetCategoriesAsValidValues`.
- Snippets: the file holds its code as an escaped CDATA section. The stored code must come back unescaped, with `<` and quotes intact, and the export must write it escaped again. The snippet window is in find mode after import, and export should still work from there.
- Extra databases: a file whose code is already taken must start unticked. After ticking it (probably what `BOY_15` does, tick all), it must be stored under a fresh code starting with "DB-". The result window `BOY_B1UP_DBINFO_RE` must list that new code, while the untaken code keeps its own.

For every export, the assertion that matters is that the chosen folder ends up holding exactly one file, named after the single ticked entry, with the expected content. That proves both that the folder from the dialog is used and that unticked rows are skipped. The file names under test are "Usergroup - buyers - Buyers.xml", "Configuration Category - HR.xml", "dot NET code - SWAP.xml" and "Database information - XDB-NEW.xml". Each export goes to a fresh subfolder of `NewFolder()`, so leftovers from the import files can't confuse the count.

Other forms probably need small changes so they open cleanly under the test host, for instance the import/export windows each entity uses. I'll check each opener, and the button UIDs on `ConfigCategoriesForm` and `DotNetCodeForm`, as I wire the tests up.